The union search screen, which searches two tables at once, still builds its SQL by pasting the typed filter text into the statement. The filter should be passed as bound values, the way the simple search now does it, so that any text the user types searches correctly.

frmPesquisaUnion overrides MontarSql(pFiltro). It joins two MontarSelect calls with UNION and then appends ORDER BY when p5OrdemListagem is set. The base frmPesquisaSimples is moving to a different scheme. MontarSelect now writes "coluna LIKE ?" for each filter column and adds the "%filtro%" pattern to a list of parameters. MontarSql takes that list too, and Pesquisar runs the statement through ExecutarComando with the collected values. Once the base signature changes, my override no longer matches it. So I change its signature and pass the same list to both MontarSelect calls.

Using one shared list matters because the ? placeholders are positional. The first select's values go in first and the second's after, and that follows the text order of "(...) UNION (...)". ORDER BY adds no placeholders. An empty filter adds no conditions and no values. A test should run a union search with a filter containing an apostrophe. It should check that rows come back from both tables and that the number of values equals the number of filter columns in p8ColunasFiltro1 plus p8ColunasFiltro2.